Analytics opt-out is inverted: players who have not agreed to personalized ads are tracked, and players who have agreed are not. Separately, a SoundManager placed directly in a scene ignores the saved sound and music volumes. Both should respect the player's choices.

The Amplitude loader passes `CanShowPersonalizedAds` straight to `setOptOut`. That opts the player out exactly when consent exists, which is backwards. The fix is to negate the flag. Opt-out is still set before `init`, so it applies from the first event. The existing test asserts "[Amplitude] setOptOut false" in the log, but the test's ads plugin has no consent, so that assertion encodes the bug. It should expect "setOptOut true". The rest of that test stays as it is: calling `InitAmplitude("key-1")` twice still logs the opt-out and init only once, and a new key ("key-2") still re-inits.

For sound, the test already checks that the pool sources sit at 0.3 and the music at 0.6 × 0.33 after normal startup. A manager created by `new GameObject(...).AddComponent<SoundManager>()` probably never reads the saved prefs, because they seem to be applied only on the startup creation path. I still need to check that. The manager should apply them itself when it wakes up. I'll extend the test with `Start(keepPrefs: true)`, then a fresh scene-placed manager, and assert the same pool and music volumes.